The interop view-model bases for enum-valued editors cast native value pointers to opaque numbered layout types such as Record057. Nothing in those names says which enum each layout carries, so it is easy to pair a view model with the wrong record, and reviewers cannot check the casts by reading them. The toolpath-defaults origin base, along with its sibling bases for sort direction, file extract mode and auto cursor position, should refer to native layouts by names that say what they hold. Behaviour must not change.

Today the toolpath-defaults base builds two ObservableCollection instances of DefaultsOrigin, m_StandardValues and m_RecentValues. It then creates two ValueObserverHandle objects on the native model, for "StandardValues" and "RecentValues". Each observer's add and remove callbacks cast the raw spValue to NativeLayouts.Record057* and pass it to the abstract AddCollectionValue and RemoveCollectionValue. Those two abstract methods also declare their parameter as Record057*. The number says nothing about the payload, and sibling bases use Record054, 055, 056 and 058 for other enums, so a wrong pairing would compile unnoticed.

I am giving each record a descriptive name. Here that is DefaultsOriginValueRecord, used in both constructor lambdas and in both abstract signatures. The sibling files get matching names: SortDirectionValueRecord, PlanesSortDirectionValueRecord, FileExtractModeValueRecord and AutoCursorPositionValueRecord, plus SortDirectionValuesObserverRecord for one observer's pointer field. Keeping Record057 and adding comments is an alternative, but comments drift and give no type-level signal at the call site, so renaming is the better fix.

The rename has to land everywhere at once. That means the layout declarations in NativeLayouts and every concrete override of AddCollectionValue and RemoveCollectionValue, which probably live in derived classes elsewhere. A leftover Record057* override simply will not compile, so the compiler finds the stragglers. The struct layout must stay identical, because only the name changes; I'll confirm no field or size moves with it. No new runtime behaviour needs a test. A successful build, plus existing tests that add and remove standard and recent values through the observers, should pin it down.